The tutorial character creator shows the wrong numbers. The attack, defence and HP labels, and the ability polygon, take their values from the ability table row by casting `AbilityType` members to array positions. The table's value array probably does not follow that enum's order, so the screen shows stats from the wrong columns. New players compare characters on this screen, so they get misleading information. The labels and the polygon's attack, block/miss, defence, HP and movement axes should read the table columns that actually hold those stats. The attack-speed axis should stay as it is.

At the moment, the text labels in `UITutorialCharacterCreator` and the polygon values both index `tb_ability.info.value`. They do it with `(int)(AbilityType.X)`: `PHYSICS_ATTACK_MIN` for attack, `DEFENCE_POWER` for defence, and `MAX_HP` for HP. The polygon uses the same pattern for the first five axes, dividing by the matching entry in `tb_ability_max` through `Util.Percentage(value, 0, max)`. The sixth axis uses `current_attack_speed` and `max_attack_speed` and does not touch the table, so it can stay as it is.

The root cause is that `AbilityType` is a runtime ability enum and not a description of the ability table's column layout. Casting it to an int assumes the two share an order, and that assumption is probably false, which puts the wrong figures on screen. Two axes also point at the wrong concept for this table. The second axis reads `BLOCK_CHANCE`, but the column that fits the data is a miss rate. The fifth reads `MOVE_SPEED`, but the table stores a move-accelerate rate. So I'm not just fixing index order: the second and fifth axes now use `MissRate` and `MoveAccelerateRate`.

I'll index through named column constants on a helper for the ability table, `_TABLE_ABILITY_HELPER`, with `Attack`, `Defence`, `HP`, `MissRate` and `MoveAccelerateRate`. One option is to reorder `AbilityType` to match the table. I'm rejecting that because every other use of the enum depends on its current values. Another option is a local array of magic numbers in this class, but the same mapping is probably needed wherever the ability table is read. Keeping the column layout next to the table type means a schema change is fixed in one place. The numerator and the max both go through the same constant, so value and ceiling always come from the same column.

Edge cases. If any constant is past the end of `info.value`, indexing throws, so I need to check the helper's indices against the real table length. If a max column holds zero, the result depends on how `Util.Percentage` handles a zero range, and that still needs a look, since the max row may not fill every column. The `txt_dps` block and the lines between the labels and the polygon are outside this change, so whether they share the same enum-cast problem still needs a look. Other screens that read the ability table with `AbilityType` casts probably need the same treatment, and I should search for them.

A test should load a known ability row and a known max row. It should check that the attack, defence and HP labels show exactly the values in the columns `Attack`, `Defence` and `HP` refer to. It should check that the five table-based polygon values equal the percentages of the matching value and max columns. The attack-speed axis should still come from the attack-speed figures. A check that each helper index is within the table's value array length would catch a future schema change early.